This file in the Selection forms does not compile. Several of its using directives point at namespaces the build cannot resolve, such as Selection.QueryClass, the Utilities namespaces, the P008/P042/P005 controller and data namespaces, DbConnection and General.Extension.TransForm. The file should build cleanly with its behaviour unchanged.

The header imports more than a dozen namespaces, but the file probably uses only types from General, Registration.ReportEntity, System.Windows.Forms and System.Data.SqlClient. The rest look like leftovers from other modules, and each one the compiler cannot find stops the build. I will keep only the imports the code relies on. I will also keep the redundant using of Sysaza.Client.WinApp.Selection, because it is the file's own namespace and does no harm. I am not adding empty stub namespaces to satisfy the dead imports, since that would only hide the problem.

The risk is dropping an import that still supplies a type. I need to check that every remaining reference resolves through the kept namespaces. This file imports both General and Registration.ReportEntity, so a name that exists in both could become ambiguous. rptSD2Entity is such a name, and a global alias to the ReportEntity copy should settle it. Other files get the same cleanup. The test is a clean compile with no behaviour change.